The RTT detector has no way to find which IPv4 TCP connections are established, which process owns each one, or what round-trip times Windows has measured for them. The interop definitions it has today cover only the basic connection row, so the program cannot report RTT per process or per remote endpoint. Add the native definitions needed to list IPv4 TCP connections with their owning process ID, decoded addresses, ports and state, and to read each connection's sample, minimum and maximum RTT from the per-connection extended statistics.

The interop file already has a sequential struct for a plain TCP row with `remoteAddr` as a `uint` and the ports as four-byte `ByValArray` fields. That row has no owning process, and nothing in the file describes the table class, the extended-statistics type or the path statistics record. To get per-process RTTs I need the owner-PID row that `GetExtendedTcpTable` returns, plus the record that `GetPerTcpConnectionEStats` fills for path statistics. This file adds no extern declarations, so whether those functions are already declared elsewhere in the project, and who calls them, still needs a look.

I'll model `MibTcprowOwnerPid` on the existing row and keep the same byte-array ports, adding `owningPid`. I'll also give it small read-only helpers so callers don't decode raw fields. The port sits in network byte order in the first two bytes, so the high byte is `localPort[0]`. For addresses I'll pass the `uint` straight to `new IPAddress(...)`. That gives the right dotted form because the stored value is in network order and the constructor reads the bytes in memory order, which holds on little-endian hosts. The enums get only the members the program uses: the established state (5), `TCP_TABLE_OWNER_PID_ALL` (5) and `TcpConnectionEstatsPath` (3). I'd rather not list values I can't check.

The path record is 40 ULONGs. Declaring every field in sequence would be long and easy to get wrong, so I'll use an explicit layout with `Size = 160` and name only `SampleRtt` at offset 104, `MaxRtt` at 116 and `MinRtt` at 120. The fixed size matters: the native call writes the whole record, so the marshalled buffer must be a full 160 bytes even though only three fields are exposed. RTT units should come from the documentation, not guesswork. I also need to keep in mind that the stats may read as unset when collection wasn't enabled for a connection.

Tests should check that `Marshal.SizeOf` is 24 for the owner-PID row and 160 for the path record. They should also check that `LocalPort` and `RemotePort` decode a known big-endian byte pair and that `LocalAddress` turns a known `uint` into the expected dotted address. Finally, a row with `state` 5 should report `MibTcpStateEstab`.